When I save a page that has been opened in split view, the saved file keeps an editor style block with the id editor-css, which belongs to the editor and not to the page. Saved files should contain only the user's own markup, with no editor styling left in them.

The save script works on a clone of documentElement. From that clone it removes the single element with id editor-style, the table control buttons, and the selection and broken-image classes. The split view puts its own style block into the page, with the id editor-css. Nothing in the save path removes that block, so it gets written to disk. Elsewhere, the source-text cleanup already strips editor-css from the HTML string, but the DOM-based save does not. Another save path that clones the document has the same single-id removal and needs the same fix.

Rather than add a second querySelector-and-remove step, I'll use one querySelectorAll over both ids and remove each match. This also handles more than one copy of a block. The test should open the split view first, wait for the source panel to show the page, edit and save, and then assert that the saved file contains neither editor-style nor editor-css.